When the play class changes, some controls from the previous family panel are not disposed if they end up parented again, so they stay alive with their handles and event wiring. Every control from the old family should be disposed after the event that requested the change returns.

Right now the old family controls in m_nLstFamilyControls are removed from pnlProgramDetail at once. Disposal is then queued with BeginInvoke, but only for those whose Parent is still null when the queued action runs. That filter lets any old control that has been placed in a container again escape disposal. Such a control lingers and probably keeps its handlers and window handle. I want the deferred action to dispose the whole captured list, nLstOld, without the filter, and the comment should stop promising the exception.

I keep the deferral rather than disposing on the spot. The comment notes that the request for the new play is raised by one of these controls, so disposing it inside its own event would pull it out from under the running handler. One side effect needs a look: disposing a control that does have a parent also takes it off that parent. So I need to confirm that nothing, including m_dgBuildFamilyPanel, deliberately reuses an old family control, or it would disappear from the new panel. A test should switch the play class through the control that raises the change and check three things. Every old control reports IsDisposed. The new family controls are untouched. The originating event completes without an exception.